When a shipment result is raised, for example by 5 (a change of -5), and the fill-up comes from a production number holding only 3 of its 20, the whole free 17 is taken. The link ends at 20, and the change flips to +12 instead of settling at 0. Raising a result should take only the free quantity the change actually needs, so that allocations and the remaining change stay correct.

In the branch where the allocation is not larger than the absolute value of sa and sa is negative, the code fills the production number up to KeyVolume. It adds the full KeyVolume - HVolume to lnk.HVolume, to the record's CaseVolume, KeyVolume, HVolume and ActualQuantity, and to sa, then sets sbd.HVolume to KeyVolume. It never checks how much sa still needs. When the free quantity exceeds -sa, sa overshoots past zero and turns positive, and more is taken than was asked for. The fix is to take the smaller of the free quantity and -sa, using the existing Util.Small helper. That one amount goes into every field, and sbd.HVolume is increased by it rather than set to KeyVolume. With this, a small change takes only what it needs, and a change larger than the free quantity still fills the number up to KVOL exactly as before. I also want the comment above the branch to state this limit.

A test should set up a production number with KVOL 20 and HVOL 3 linked to a shipment and call MentHikiAteExceptRAct_New with sa = -5. It should assert that sa ends at 0 and that the XLNKS row for the number holds 8.